The device test helper only recognises a report line that begins with the expected text. The new finish-screen tests need to wait for a printed receipt that mentions an item such as "Croissant" somewhere in a line, not at its start. Waiting should match text anywhere in a line, so these tests neither hang nor time out.

Right now WaitFor runs a background task that reads Script.StandardOutput line by line. It skips every line where StartsWith(Start) is false, and it stops at the first match or at end of stream, returning an empty string at end of stream. Meanwhile Till.Until keeps the UI running. The new finish-screen test calls Printer.WaitFor("Croissant") for the first print, for the reprint and for the Ticket button. The item name probably shows up inside a receipt line, after other text, so a prefix match never fires and the wait runs until Till.Until gives up.

Switching to Contains is the smallest fix. Every caller that relied on a prefix still matches, because a line that starts with the text also contains it. The cost is that a looser match could fire early on an unrelated line that happens to hold the same text, so callers should pass distinctive text. I'll update the doc comment too. The finish-screen test pins this down: each of the three prints is waited for in turn.